The method options panel of the wizard no longer lines up with the shared libraries and the wizard base class it derives from. The library namespaces it imports have moved. The base class exposes its page numbers, button flags, button captions and panel field under different names. The override that builds the panel is also named differently. This panel should build and run against the current base again, with the same behaviour: it is page 2, it moves to page 6, it shows the same buttons and captions, and it creates the same panel.

Right now the constructor sets a block of fields with unclear hex-like names. Each one carries a trailing comment such as __xNextPageNo, __xBackPageNo or __xCompleteBtnFlg. The panel itself is built in an override called TryInitialize, which stores a new WzdPanelPageOptMethod in another unclear field. The usings still point at BelroRa, NorreRa.Localize and NorreRa.EllerenExcept. Sibling pages like SelectProfileWizardPanel and ProfileEndPage are moving to SolmeBex and RenteLio, to readable members on the base, and to createPanelPage. The new ProfileStartPage is written against those names from the start. If this file stays as it is, it will not compile against that base.

I am mapping the old fields onto the new members by position, and I am keeping every value: 6, 2, false, false, then six trues, and the same three StringTable entries (040, 041, 037) for the captions. The alternative is to trust the old trailing comments, but those comments do not describe the new members. The old comments call the second number the "back" page. ProfileEndPage sets both numbers to 9 and now describes them as the next page number and the page's own number. So here 2 is this page's own number, and the comment should say "this is page 2" rather than "Back is 2". The caption comments about complete, next and cancel also do not fit nameNextButton, nameBackButton and nameCancelButton. I am dropping those comments instead of carrying wrong labels forward. I am not trying to decode the string table entries.

The base member is spelled wzdPnlPangeNextNo. The misspelling has to stay here, because the name must match the base class, and renaming it belongs in the base and all its subclasses at once. The "keep in step with the 6 in postProcessing" note still applies. postProcessing probably also writes wzdPnlPangeNextNo after this change, and I need to check that it sets 6 and not a stale name. The overridden method becomes createPanelPage with its logging and false-on-exception path unchanged. The panel goes into objUserControl. Any other override in this file that casts that field back to WzdPanelPageOptMethod has to read the new name too.

Other places need a look as well. Any remaining overrides in this class probably need the same rename treatment that SelectProfileWizardPanel gets, where LocalizePanel becomes initPanelPage. The ProfileEndPage change also pulls in TelriVik.Program. This panel may not need it unless it touches program-level types.

A test should construct MethodOptionsWizardPanel and check the following. wzdPnlPangeNextNo is 6 and wzdPnlPageNo is 2. isBackground and isLastPanel are false. isNextButton, isBackButton, isCancelButton and the three visibility flags are true. isDisplayBackCtrl is true. Calling createPanelPage should return true and leave an instance of WzdPanelPageOptMethod in objUserControl. A second test should drive postProcessing and check that it leaves the next page number at 6, so the two paths to the next page agree.